A console command that looks up a game object by name can only ever reach the first match, with visible objects preferred. When several objects share a name, such as repeated parts, the others cannot be targeted. It should be possible to pick the second, third and so on.

Right now `Find` filters `GameObject.AllObjects` for non-null objects whose name equals the argument exactly. It orders them so objects with `activeInHierarchy` come first and returns the first one. Duplicates past that first one are unreachable. I will let the caller add a "#N" suffix. I split the name on '#', match on the part before it, and skip N−1 entries in that same visible-first ordering. That keeps the ordering meaning consistent, and a plain name still behaves as before because the skip is zero.

Edge cases: a name that contains '#' itself would now be split, which seems acceptable. A suffix that isn't a number makes `int.Parse` throw, so probably a friendlier message is worth a look. An index past the count falls through to the existing "No object named" message, which echoes the full "Name#N". A test should check that "X" and "X#1" give the same object, that "X#2" gives the second in order, and that an out-of-range index is reported.